The shared managers that reports and business classes use have drifted apart. The same kind of lookup goes by different names in different places: reading a system setting and loading a table each have several names, and building field info uses both CreateFieldInfo and MakeField. The managers are moving to one consistent set of names. This report's parameter code and font table loading have to follow that move, or the report stops building. The report should print the same year, period, company name, address, tax ID and Field06 values as it does today.

Today this report reads every system value through SystemVars.GetKeyValue. That covers the DOCUMENTLANGUAGE and DOCAMTUPDATE integers read at the top of GetParameter, and the SysYear, SysPeriod, ComNameKey, Field20, Field22 and Field06 values that the switch returns. It also loads the font table with TableManager.GetTable(this.DataSet, TableName.Font). Other callers that change alongside this one use GetSystemVars, LoadTable, CreateFieldInfo and MakeField. Those are being brought onto GetSystemVar, GetFieldInfo, LoadTableWithFilter and LoadTableDefinition, so the old names here will probably no longer resolve once the managers are unified.

I am treating this as a rename only. Every system-variable read becomes GetSystemVar with the same key string, and the font load becomes LoadOrganizationTable with the same DataSet and TableName.Font arguments. I am not reworking the casts, the Trim calls or the case structure, because mixing behaviour changes into a cross-project rename would make regressions hard to trace. One thing still needs a look. GetTable took the DataSet, and LoadOrganizationTable is called with the same arguments, so I need to confirm that it still attaches the Font table to this.DataSet the same way. The layout may depend on that.

Some edge cases carry over unchanged. The (int) casts on DOCUMENTLANGUAGE and DOCAMTUPDATE run on every parameter request, and each ToString call depends on the setting being non-null. A test should pin down that SysYear, SysPeriod, ComName, ComAddr1, ComTaxID and Field06 return the same strings as before for a known set of settings. It should also check that ItemGroupID still returns v_ItemID and that the font table is present after the data source is set. The remaining callers in the project that use GetKeyValue or GetTable need the same update.